On the PvP ranking screen, a ranked player's deck panel shows only the player's name, character level, PvP points and the names of its guardians. There is no way to look closer at who you would be facing. Players want to open that ranker's member view from the deck panel. It should show the ranker's character and each guardian as the server's deck holds them, with models, levels, worn armor and runes, skills and rune descriptions. It should close back to the panel. This lets players judge an opponent before challenging them.

Right now UI_Challenge_DeckInfo fetches the deck through d_user_deck and builds an AVA_PVPGateway in a local variable inside the coroutine. It fills the name, level, score and guardian-name labels and then drops the gateway. Nothing keeps the deck around, so a button has nothing to open. I plan to promote the gateway to a field. I will clear it to null at the start of every load, so a tap while loading, or after a failed load, does nothing instead of showing the previous ranker. A btn_member then opens a UI_MemberView with deck.pc and the guardians array. The view has to sit on its own input layer: LayerUp and SetInputLayer when it opens, LayerDown when the close button fires. That way the panel underneath doesn't take taps.

Reusing the member view means it needs pieces that work from raw server data instead of the local player's inventory. That is a guardian board with the character first, then one slot per guardian, with extra slots hidden. It also needs a guardian stat panel, a rune description and a skill description. GuardianModel needs a way to create a viewer model, and the skill table and skill data need small accessors. Other code relies on these too, so I'll check it as I go.

The test should drive this through real taps. It opens the deck for a known ranker, opens the member view and checks the localized name and level text. It checks that the character model, armor slot and first skill show first. Tapping the first guardian should swap the model into the guardian pivot and empty the character pivot, and show its level and rune. Tapping the rune should toggle its description on and off. The close button should hide the view.